When the hardware server never confirms a send, subscribe or unsubscribe, the client reports the failure only through the Faulted event and the call returns as if it had worked. Callers have no way to tell success from failure without also listening to Faulted. These unconfirmed calls should throw to the caller, and a test should cover each one.

Today the send path, Subscribe and Unsubscribe on the messaging client each catch every exception, including the TimeoutException raised when confirmationReceived.WaitOne returns false, and pass it to OnFaulted. None of them rethrows, so a caller of DroidTcpHardwareServicesClient.Subscribe with a wait gets a normal return even when nothing answered. The fix is to keep OnFaulted as it is, so existing Faulted subscribers still hear about the failure, and then rethrow with a bare throw so the original exception and stack reach the caller. I prefer this to dropping the catch, because a catch-free path would skip OnFaulted. The comments that say failures never reach the caller need updating too.

The test uses a TcpListener that accepts connections and never replies. An unconfirmed call ends its connection, so each call gets its own client. Subscribe and Unsubscribe must throw TimeoutException. GenerateTestLift may surface a timeout or a wrapped send failure, so for it I assert only that some exception is thrown. Afterwards I disconnect every client and stop the listener.